The widget-language test reaches the settings screen by running the dashboard's ModuleSettingsCommand directly on the view model, not by tapping the right menu the way a user does. Other tests have the same gap. Tests should reach screens through the visible UI, so that broken menu wiring makes them fail.

Right now this test dispatches DashboardViewModel.Menu.ModuleSettingsCommand.Execute() to open ModuleSettingsViewModel. That skips the right-menu ListView and its item binding, so the test proves nothing about how the screen is actually reached. It also looks up the language spinner under AndroidStandIn.TopActivity.ContentView. The registration tests already tap the right menu through a private helper that finds the entry by ImageIndex. The settings tests need the same tap. So I'm moving that helper onto AppRun as the instance method RightMenu(imageIndex), with a static Screen for the top screen's views. I'm not copying the helper into each test class. Index 1 is the settings entry.

Here the change is calling run.RightMenu(1) and passing AppRun.Screen to Bound. The apply-button click by resource id stays as it is. RightMenu waits for the dashboard itself, so the test still works without its own WaitFor<DashboardViewModel>. The test should still pin down that the selected language, once applied, reaches the widget through language.xml.